The step-multiplier code in XSystem holds throwaway locals that add nothing. GetMultiplierAtStep declares a result variable only to return it, and Collect copies Step into a local before using it. This is part of a wider tidy-up of redundant temporaries across the rolling code. The goal is simpler, more readable methods whose multiplier values, rounding and events stay exactly the same.

In GetMultiplierAtStep, `resulted` is declared up front, assigned one ternary expression, and returned at once. The expression finds the first threshold the step does not exceed, then scales the step's share of `steps` by either 1 + idx * 0.2 or, when idx is -1, the last array value. For steps above `steps` it falls back to 1. Collect increments Step, keeps the value in a local `step`, and passes that to GetMultiplierAtStep. Nothing between the increment and the call changes Step except possibly SetProgressValue. So I can return the expression directly and read Step in place. This keeps the arithmetic, the one-decimal ceiling rounding and the MultiplierChanged call untouched.

The one point worth checking is whether Step is a property with side effects, or whether _widgetXBoost.SetProgressValue can modify Step. Either would make the direct read differ from the old copy. That probably doesn't happen, but I'll confirm it. A test should pin down that Collect produces the same multipliers as before, for example 0.9 at step 6 with thresholds {4, 8, 12}, plus the values past the last threshold and the event's old and new values.